The contact export code keeps a running count in a field named ErrorCount. That name is wrong: the field counts contacts written successfully, not errors. ExportContact increments it after each successful write, FMove embeds it in the account header, and the reset logic clears it between runs. Anyone reading the code, or the comments that explain the header format, is led to think the header carries a failure count. The field and every reference to it, including the comments, should be named for what it actually holds. Behaviour and output must not change.

ExportContact reloads the template, fills in the placeholders and then creates or appends to the target file. After either File.WriteAllBytes or File.AppendAllText returns, it increments ErrorCount. A failed write or a failed template read is swallowed by the outer catch and never counted. FMove later writes the decimal value of that field directly after the account start tag, followed by a resource string and a newline. So the number is a count of successfully exported contacts, and the name ErrorCount says the opposite. The file header comment and the inline comments repeat the wrong name, which makes the header format confusing to anyone who reads it.

I'll rename the field to ContactCount. Keeping the old name and only adding a clarifying comment would leave every use site misleading, and a rename changes no types, values or ordering. The field is declared as a private int on MainWindow, initialised to 0. Besides the two increments and the FMove header in this file, the reset branch in another file sets it to zero and has a comment calling it the "error count". That code must change in the same pass, or the build breaks. Other vaguely named fields in MainWindow, such as SenderFilter, SubjectFilter, IsSplitting and CurrentPage, look like they get the same treatment elsewhere. I'll keep this file's part limited to ContactCount and its comments.

There is no edge case beyond missing a reference, since the compiler catches any leftover use. A test should confirm the output is unchanged. Export a few contacts with one write failing, run FMove, and check that the header still holds the tag followed by the number of successful writes, with no byte order mark. It should also check that the counter is zero again after the reset path.